On an NF-e item, typing a new ICMS rate, ICMS base or IPI rate into the item's own fields does nothing. The value is thrown away, so the tax is never recalculated and the grid keeps the old figure. This matters most when the user corrects a rate by hand, for example after switching the note to a non-final consumer. Separately, when the insurance, freight or other-expenses share of an item changes, bound views are not told under the right names, so they can show stale amounts. Edits to these fields should stick, and the display should refresh.

The item class exposes AliqICMS, BcICMS and AliqIPI as shortcuts over Imposto.IcmsNormal.AliquotaIcms, Imposto.IcmsNormal.BcIcms and Imposto.Ipi.Aliquota. The getters read the underlying Value correctly. The setters, though, assign the current tax value to the implicit `value` parameter, which is a no-op. Any binding or caller that writes item.AliqICMS = 12 leaves the ICMS rate unchanged. Whatever recalculation hangs off those tax fields never fires.

The fix is to make each setter write `value` into the underlying .Value. I keep the properties as thin pass-throughs and do not add recalculation in the item itself. The tax objects probably already react to their own field changes, judging by the campo-based logic in the ICMS calculation. Writing through the wrapped field should trigger the same path as editing the tax directly, instead of duplicating that logic here.

The rateio properties have a related slip. SeguroRateio raises "Seguro", FreteRateio raises "Frete", and OutrasDespesasRateio raises "OutrasDespesas". Those are names of other properties, or of none. Anything bound to the rateio values, or listening for them by name, never hears about the change. DescontoRateio already raises its own name, so I align the other three with it. I still need to check whether any handler relies on the old names, "Seguro", "Frete" or "OutrasDespesas", being raised from these setters. If one does, it would stop firing and needs its own look.

A test should build a note in SP with an item and set ConsumidorFinal to Não. It should check that the base and ICMS are rebuilt, then set item.AliqICMS to 12 and assert that IcmsNormal.Icms follows. That pins both the setter and the recalculation reached through it. BcICMS is an edge case: with CalculoAutomatico on, a typed base may be overwritten by the next automatic rebuild, so the test should not assume a manual base survives later changes.